Opening the preferences from the market-watch colour shortcut is meant to land the user on the colour settings, but it does not do so reliably. The colours also need a per-user file path that is known at startup. Separately, saving preferences always hides the floating indices panel, even when the user has it switched on.

Right now OpenUserSettings scans the top-level controls of frmUserSettings for a TabControl. It then selects any page whose caption, upper-cased, contains "COLOR" or "COLOUR". That breaks as soon as the tab control sits inside a panel or the captions change. It also keeps layout knowledge about the form inside frmMDI. I'd rather have the form decide for itself. So I set a property, IS_OpenedForMWColorSettings, before ShowDialog, and frmUserSettings handles the page choice and any colour-only behaviour in its own load code. That code still needs writing and checking.

At startup I build gstruserMWColorFile from Application.StartupPath, the logged-in UserId and MWColors.txt. I do this right after GetGlobalSettings and before GetUserSettings, because the user settings load probably reads colours from that path. Whether the per-user folder exists still needs a look. In frmUserSettings, the save path now passes gblnFloatingIndices to ShowFloatingIndicesPnl instead of a hard False. A test should confirm three things. The colour shortcut opens on the colour page. The normal entry opens on the default page. And after a save, the panel's visibility matches the setting.